When a gap in the samples comes right after an app has only just appeared, the analyzer seems to count the gap as that app's time, or at least it fails to restart cleanly. A gap should never be billed to an app. The next app should get a fresh interval, so the time-on-app rows stay honest.

In the gap-handling branch, the current row is closed and moved into toe_dataset only under an inner condition. That condition probably requires the row to hold something worth keeping. moved_toe_to_dataset is set only inside that branch. So when a gap follows a row that was not added, such as d's row, which starts at 42 s and then meets an 18 s jump to 60 s, the flag stays false. The logic below the gap then probably treats the interval as still running and charges the gap to d. I want to set the flag whenever a gap is handled, whether or not the row was added. Then the following code, which starts over only on a sample with a pid and name, behaves the same in both cases.

The test should extend the existing gap scenario. After the skipped sample, d appears at 42 s and then e appears at 60 s after a gap. The test asserts that no row is produced for d and that e gets exactly Row(60, 61, "5,e,1000"). The earlier rows must stay unchanged.